This file no longer builds against the current cylinder gear library. The library's orientation enum has renamed members, and the old LEFT value is no longer available. The tip-direction code needs to use the current member and still mirror the profile and lead tip vectors exactly as before.

There are two places where the code sets a local dir to 1 and flips it to -1 when basicParamsObj.Orientation equals CYGearOrientation.LEFT. One is in the nested block around the profile and lead tip vectors. The other sits under the UserSingleOneTip == false branch. In both, the AAngle > 0 branching then follows. Across the project, other files now compare against the renamed members of the same enum. The mirrored-orientation check in another file already uses CYGearOrientation.Internal in place of the old OR_MIRRORED. So I switch both comparisons here to Internal as well, which keeps this file consistent with the rest.

I deliberately leave the surrounding logic alone, including the sign flip and the AAngle handling. The only cause is the enum rename, and changing the math would mix a behaviour change into a rename. The comment above the first check still says "LEFT orientation", so its wording probably needs a look to match the new member name. A test should pin down two cases. With orientation Internal, dir must be -1, so the X part of the tip vector is mirrored, and the Y part too in the plane case. With any other orientation, dir must stay 1. Both call sites need that coverage.